The SPA10 form's toolbar uses ToolButton members (FindAll, DisFindAll, Wait, Quit) that don't match the framework's common button set now used across the SPA screens. The form should offer check-all, uncheck-all and close, plus its Choose and Wait actions, and those should keep working as before.

Right now GetButtons lists FindAll, DisFindAll, Wait and Quit as common buttons, with only "Choose" as a self-defined one. ToolStripItemClick maps FindAll to SelectAllRow(true) and DisFindAll to SelectAllRow(false). The sibling forms (SPA02, SPA04, SPA05) are moving to ToolButton.CheckAll, UncheckAll and Close, so I'll do the same here: FindAll becomes CheckAll, DisFindAll becomes UncheckAll, Quit becomes Close. Wait probably isn't a standard framework button, so rather than hunt for a near-equivalent I'll move it into SelfDefineButtons after Choose, the same way SPA05 moved BackRow.

Custom buttons are dispatched by index, so I need to check how the rest of ToolStripItemClick, or wherever Choose is handled, identifies them. Adding Wait as the second custom entry should leave Choose's index alone, but I still need to confirm that Wait gets its own handler. A test should click check-all and uncheck-all and see every row selected and then cleared. It should also confirm that Choose and Wait still reach their actions.